MainManager is hard to read in a few places. Calls carry needless qualifiers such as UnityEngine.Object.DontDestroyOnLoad and base.gameObject. GetStageClearFlag uses several lines of temporary flags just to test whether a stored int is non-zero. The rank helpers compare against a temporary called num that tells the reader nothing. The time formatter hides its 200-second threshold behind a local. I want these spots cleaned up so they read plainly, with no change in behaviour: the same ranks, colours, sozaiRate values, stored flags and object lifetime handling as today.

Today the method that sets up the singleton calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject) the first time through. Later instances call UnityEngine.Object.Destroy(base.gameObject). MainManager derives from MonoBehaviour, so both methods and the gameObject property are inherited. Writing them without qualifiers resolves to the same members. I still need to check that the class does not declare its own Destroy or gameObject member that would change what the bare names resolve to.

GetStageClearFlag reads PlayerPrefs.GetInt(stageClearFlagString + num). It maps zero to a flag of 0 and anything else to 1, then returns flag != 0. That whole chain is just "stored value is not zero", so a single comparison returns exactly the same bool, negative values included. UpdateStageClearFlag writes the key and stays as it is. Anything reading the key elsewhere is unaffected.

Both rank helpers work the same way. The first computes parcent * 100 / max as an integer percent and walks the thresholds 20, 40, 60, 80 and 100 with inclusive <= tests. I am renaming the local to percent and nothing else, so the existing comment still holds: max of 0 throws, and above 100 leaves the text unchanged. The arcade variant copies parcent into num for no reason, so I compare parcent directly against 35, 50, 70, 93 and 100. It still sets the same text, colours and sozaiRate values, and sozaiRate is passed by ref either way. I am leaving the misspelled parameter name parcent alone, since callers may use named arguments and renaming it is a separate question. In the time formatter, num is a constant 200 used once, so I compare timeSeconds >= 200 inline. The later 86400 check stays as it is.

Nothing about the thresholds moves, so boundary values are where a test should pin behaviour. For the percent helper, 20, 21, 100 and 101 percent must still give D, C, S and unchanged text. For the arcade helper, 35/36 and 93/94 must still give D/C and A/S, each with its sozaiRate. GetStageClearFlag should return false for 0 and true for 1 and for any other non-zero stored value. The time formatter should take the same branch at 199 and 200 seconds. This cleanup goes alongside similar tidying in other scripts, such as dropping redundant temporaries in ScreenShotButton and redundant qualifiers in Filter. Those need no coordination with this file.